When the save file on the remembered storage device is truncated or corrupt, loading it fails, yet the medals still report being opened as if the load worked. A failed load should leave the medals unopened, so the game does not treat missing data as loaded.

Today the update loop calls doOpenGame(_device) when an open is requested. It ignores the result and then sets _opened to true. doOpenGame already returns a bool and catches exceptions. So a save file too short for the BinaryReader makes the read throw, the catch disposes the container, and Medals.Opened still ends up true. The fix is to assign _opened from doOpenGame's return value rather than setting it unconditionally. Another option is to check file length before reading, but that would duplicate the format knowledge that the reader already enforces.

The catch path also leaks the FileStream, because the stream is local to the try. I want to hoist it out and close it in the catch so the file is released. Otherwise a later open, or the test's File.Delete, probably fails on a locked file. The test opens once to remember the device, writes three bytes over the save file, clears Opened, opens again, and checks that Opened is false.